The challenge dialog's player-data sync callback is keyed on a game result code (the success code) rather than on the sync type that covers all player data. Because of this, the dialog may not refresh when the player's data syncs. The AFK box countdown also uses bare millisecond literals for a minute and a second. These should use the project's shared time constants, so the timing stays consistent and readable.

In OnEnable the dialog registers OnSyncPlayerData with IDirtyObject.RegisterSyncRoutine, using an instance-ID key and an ID of (short)GameCode.Success. OnDisable unregisters with the same ID. A response success code is the wrong kind of value here. The sync routine table is probably keyed by sync/communication type, so the callback likely never fires, or fires for an unrelated channel. I'll switch both the register and the unregister call to (int)ECComType.ST_ALL. They have to change together, or OnDisable would leave a stale callback behind for a destroyed instance. I'm picking ST_ALL over a narrower type because the dialog reads several player fields. I should check that other callers of RegisterSyncRoutine pass the same kind of ID.

In RefreshBox the countdown is set with SetData to now plus 60 * 1000, and the idle seconds are computed by dividing the elapsed time since AFKLastGetTime by 1000. I'll replace these with ProjectS.Lib.TimeUtil.MINUTE_MILLISECONDS and SECOND_MILLISECONDS. I'm fully qualifying them because the file's unqualified TimeUtil refers to a different class, the one that provides GetTime. The behaviour should not change, assuming those constants equal 60000 and 1000, which I still need to verify. The cap at GlobalConst.AfkMaxTime stays as it is. A test should check that a data sync triggers OnSyncPlayerData while the dialog is enabled and stops after it is disabled, and that the countdown still ends one minute out.